The Name, Nickname and Position edit fields in the profile model each hard-code a maximum text length of 50. The limit should come from the class's shared common maximum length, so one adjustment applies to all three and they never drift apart.

Right now the Name, Nickname and Position ProfileEditFieldInfo instances each set MaxTextLength to a literal 50. Name also carries AllowNull = false and Min = 2, and those stay as they are. The only issue is that the same number appears three times. Anyone raising or lowering the limit has to find every copy, and missing one means inconsistent validation across the profile edit screen. I will point all three at _commonMaxLength instead of introducing yet another value. That name is probably already declared in this class for other fields, but I need to confirm it exists and check what it holds. If it is not 50, this becomes a behaviour change for these fields and not just a cleanup.

There is also an initialization-order edge case. These fields are static readonly and set by object initializers. If _commonMaxLength is a const, there is no problem. If it is a static readonly field declared textually after Name, Nickname or Position, these fields would see 0 when they are initialized. So I need to check that it is a const or is declared before them. A test should assert that all three fields report the same MaxTextLength as the common limit, and that the value is non-zero.